The main form's code is harder to read than it should be, with no change in behaviour wanted. The tick counter that resets the download speed is called `min`, which is easily confused with the progress control's own `min`. The mod-list reader uses odd `x`-suffixed names. There are redundant conversions on the folder dialog path, clumsy `Math.Pow` casts for the 10^8 progress scale, and throwaway temporaries in the folder check and game launch. I want these tidied so the form is easier to maintain, while folder detection, progress, speed reset and launch behave exactly as before.

The form keeps a private int `min` that the timer handler increments on every tick. When it reaches 5, the handler sets it back to 0 and calls `ftp.resetSpeed()`. The comment says the timer fires every 500 ms, so the speed resets about every 2.5 s. The name says nothing about that role. It also sits a few lines from `zalnetec_progress1.min`, which is a real minimum used by `setVal`, so a reader can easily think the two are related. I'm renaming the field to `speed_ticks` and keeping the increment, the `== 5` test and the reset. Before I do, I need to check that nothing else in the class reads the field under its old name.

In the method that builds the index, the mod list is read through `flx`, `infox`, `mods_infox` and `modsx`. The `x` suffix is unclear and adds nothing. I'll use `fl`, `info`, `mods_info` and `mods`, after making sure none of those names is already a local in that method. The split on ';', the debug line with the count, the `Close` and the loop that appends `workPath + "/" + m` stay as they are. A trailing ';' still produces an empty entry that queues `workPath + "/"`. That quirk is documented in the existing comment, and fixing it is outside this cleanup.

`dialog_folder.SelectedPath` is already a string, so calling `.ToString()` on it in both places only adds noise. Dropping the call changes nothing for a normal path. The one difference would come from a null `SelectedPath`: the old code would throw there, and the new code passes the null along. The dialog probably returns an empty string rather than null, so I don't expect this to matter. In `check_folder`, `retour` is declared false and then overwritten at once. Declaring it directly from `File.Exists(folder_path+"//arma3.exe")` reads better and keeps the same value for `correct_folder`. The launch code copies `path` into `output` just to log it, so I'll log `path` directly.

For the progress scale, `(int)(Math.Pow((Double)10, 8))` has a needless cast and extra parentheses. `(int)Math.Pow(10, 8)` gives the same integer, since 10^8 is exactly representable and fits in an int. On `zalnetec_progress1.max` I'm dropping the int cast entirely. That only compiles, and only keeps the same value, if `max` is a floating-point field, which I think it is. I still need to check its declaration. If it turns out to be an int, the cast has to stay.

I considered going further, for example wrapping the mod-list stream in `using` or pulling the 10^8 scale into a shared constant. The existing comments stress that both bars must share one value and that `Timer_indexTick` later changes `max` to 200. I'd rather not reshape that flow in a pass that is meant to be purely cosmetic, so I'm keeping the edits to renames and redundancies.

A test should pin down what must not move. The speed should reset on exactly every fifth tick and the counter should return to 0. `progressBar1.Maximum` and `zalnetec_progress1.max` should both be 10^8 after the download setup runs. `check_folder` should return true only when arma3.exe exists in the folder and should set `correct_folder` to match. The mod list should produce one indexed entry per ';'-separated item, including the empty entry from a trailing separator. The launch should still log "start => " followed by the full steam path.